The position-reading routine in the XA_PA4 code parses the controller's reply through a redundant temporary copy. The same kind of needless leftovers turns up elsewhere, in casts and in lookups whose results are never used. Tidy these so the code reads clearly. Behaviour must not change.

In the position-reading method, strAns holds the reply. It is copied into strAns2, and then strAns is overwritten with strAns2.Substring(6, 32). strAns2 is used for nothing else, so the copy adds nothing. Substring returns a new string, so taking it straight from strAns and assigning it back to strAns gives the same result. I will drop strAns2 and its declaration. The comment about 8 characters per axis, read as hex from characters 2 to 7, still holds. The earlier checks on the reply, such as its length, stay where they are.

I will apply the same cleanup elsewhere. Visible is defined on Control, so the casts to CheckBox around Visible can go. The casts before Checked are still needed. The lblTeachingPos lookup result is never used. The Enabled assignments repeated through casts also go. A test should confirm that axis counts parse the same for a known reply and that the servo flag bits are unchanged.